The border-building code in the Excel workbook writer's style cache is harder to read than it needs to be. `GetStyle` wraps the plain integer border mask in a one-field mutable struct and passes it by reference to the four side helpers, although none of them ever changes it. The colour helper also breaks the usual PascalCase method naming. I want this section simplified so the mask is handled as the plain value it is and the naming is consistent. The generated stylesheet must stay exactly the same: same border entries, same caching, same format flags.

Today `GetStyle` starts by building a `BorderState` holding `borderMask`. Every later use reads `state.borderMask`: the `_borderIds` cache lookup, the store into the cache, `ApplyBorder`, and the `Indent` of the alignment. The four helpers `Left`, `Right`, `Top` and `Bottom` each take `ref BorderState`. Each tests one bit (1, 2, 4 or 8), and if the bit is set it gives the border side a thin style and appends the result of `gray()`. None of them writes to the state. So the struct and the `ref` buy nothing. They suggest the helpers might mutate shared state, which makes a reader stop and check, and they add a type that exists only to carry one int.

The simplest fix is to drop the struct and pass `int borderMask` by value. An int is as cheap to copy as a reference, so nothing is lost. I could keep the struct and drop only the `ref`, or make it a readonly struct. That still keeps a wrapper with no second field and no behaviour, so removing it outright is cleaner.

The helpers then take `int borderMask` and test `(borderMask & n) != 0` as before. `GetStyle` uses the parameter directly in the cache lookup, in the `_borderIds[borderMask]` assignment, in `ApplyBorder = borderMask != 0`, and in the indent expression. The private `BorderState` definition goes away. While I'm in here I'll rename `gray()` to `Gray()` to match the PascalCase of every other method. It is private static, so the only callers are the four helpers in this class, and the rename stays local.

Behaviour must not move at all. Mask 0 is still the empty border seeded in the constructor, per the existing comment. It should hit the cache and never append a new `Border`. Masks with any combination of bits should still get the same side order (left, right, top, bottom, then an empty `DiagonalBorder`). Border ids are still computed as `ChildElements.Count - 1` after the append. Other code probably does not depend on `BorderState`, since it is a private nested struct, but a quick build settles that. Nothing outside this class needs to change.

A test should pin down the stylesheet output rather than the internals. Request styles with masks 0, 1, 15, and a repeat of 15. Check that mask 0 reuses the seeded border, that 15 adds exactly one border with all four sides thin and gray `FF6B7280`, and that the repeat returns the same style id without growing the borders list. It should also check that `ApplyBorder` and `Indent` are false/0 for mask 0 and true/1 otherwise. Comparing the saved stylesheet XML before and after on a sample workbook would confirm the refactor is byte-for-byte neutral.